The session history window can crash or show an empty list when a saved session has no formats recorded, for example older or partial history entries. Those sessions should still appear, with an empty formats column. The list should stay newest first, in the order the history loader already returns.

Today the Loaded handler awaits ConversionHistory.LoadSessionsAsync(App.Product), sorts the result again with OrderByDescending on Date, and builds a SessionViewModel for each session. FormatsDisplay calls s.Formats.Select directly. If a stored session has a null Formats, perhaps because it was written before that field existed, the projection throws when the rows are enumerated. That would break the whole window, not just one row. I'll fall back to an empty List<string> when Formats is null. That gives an empty string from string.Join and leaves the other columns as they are.

I'm also dropping the extra sort. My understanding is that the loader already returns sessions newest first, so sorting again is redundant. It would not break ties differently from the loader when two sessions share a Date, since OrderByDescending is a stable sort. I still need to confirm in LoadSessionsAsync that its order really is newest first. I'm updating the class summary to say the window relies on the loader's order. A test should check that a session with null Formats still produces a row with an empty FormatsDisplay, and that rows come out in the loader's order.